Two comments in the ui script describe the code wrongly. One says the owed amount tops out at customer_cash minus 2 and misses that the float Range includes its top. The other words the change-row rule ambiguously. Maintainers reasoning about change amounts or layout could be misled.

customer_cash comes from Mathf.Round, so it is a float. That means Random.Range(1, customer_cash - 1) uses the float overload, which includes both ends, not the int one that leaves out the top. After rounding, cash_owed is a whole number from 1 up to customer_cash minus 1. So the customer is always owed at least 1 dollar in change, and the "minus 2" in the comment is simply wrong. I will fix the comment rather than the code, because the real behaviour is what the game needs: change is never zero. The comment should also name the float-overload reason, so nobody "fixes" it by swapping in ints.

The offset comment says "every tenth item starts a new row". That reads as if the tenth item itself wraps. I will reword it to say a row holds ten items and the next one starts a new row 0.5 further toward the camera in z. Nothing executable changes. A test could pin cash_owed between 1 and customer_cash minus 1.